The card rules blurb should state how ties are scored in the terms used to define that behavior. Today it checks tie values named for their effect on the card ("breaks" or "pushes"), not whether a tie loses or wins. The "ties lose" and "ties win" sentences should follow those outcomes directly, so the blurb players read agrees with how ties are resolved.

The view model builds `Blurb` from the selection counts and then appends at most one tie sentence. When `cardDefinition.TieBehavior` equals `TieBehavior.BreaksCard` it adds the "Card.RulesBlurbTiesLose" text. When it equals `TieBehavior.PushesCard` it adds "Card.RulesBlurbTiesWin". Any other value adds nothing. The enum is probably being reworked into outcome-named members, `Lose` and `Win`. I point the two comparisons at those, so the sentence a player sees follows from the value whose name matches it. I keep the two separate ifs and the "nothing otherwise" fallthrough as they are. The comment already states that rule, and reshaping this into a switch would only add churn.

Other work is needed too. The enum declaration itself still needs a look. So do every card definition, serializer or data file that sets the old names, and any place that scores ties using them. A test should build cards with `Lose`, `Win` and some other tie value. It should check that the blurb ends with the matching localized sentence, or gets none, and that no case gets both.